The background job for setting 1099 uses helper classes with meaningless names, such as ka, jz, eax and eas. That makes the label-printing flow hard to read and review. The job should keep its behaviour but use names that say what each part is.

Right now the call site starts a background job that handles carrier labels under setting 1099. It builds an instance of ka, hands it the document position list and a jz holding the connection string, document head id, out-of-stock flag, carrier id, printLabel, userId and a back-reference named eas, then runs ka.eax. Inside eax, a local nullable and a copied connectionString are passed to GetDocumentSetting. None of these names says anything, and the refactored path uses the same kind of class, kc with ebc.

I am renaming, not restructuring. jz becomes LabelJobData, eas becomes owner, ka becomes LabelJob with a data field, and eax becomes Run. The two pointless locals go, and null and data.connectionString are passed directly. The kc path gets the same treatment as RefactoredLabelJob. A lambda would also work, but named classes keep the diff small. Tests should pin down unchanged behaviour: carrier ids 2, 3, 19 and 20 suppress the label, and a null carrier id does not.